The Modbus message classes in the Protocol.Messages namespace use misspelled and cryptic identifiers. The write-registers response class X10RtuResponseMessage stores the slave address in a field and constructor parameter called `add`, and the start register in `startAddres`. Sibling classes use `slaveAdrs`, and the byte pair type exposes `Hight`. These names are easy to misread and inconsistent across classes. They make the frame-building code harder to review. The names should be spelled correctly and consistently across the message classes, with no change to the bytes produced or to the public properties.

X10RtuResponseMessage keeps the constructor arguments in readonly fields named `add`, `startAddres` and `quantity`. It converts the start address and quantity into high/low byte pairs with DataConverter.ToBytes and builds a pre-CRC frame of six bytes: address, function, start high, start low, quantity high, quantity low. The Address property returns `add`, and the start-address getter returns `startAddres`. The only problem is naming. `add` reads like a verb, `startAddres` is misspelled, and the pair's `Hight` member is misspelled as well. Other request classes spell the same ideas differently again (`slaveAdrs`).

I will rename `add` to `slaveAddress` and `startAddres` to `startAddress`, both as fields and as constructor parameters, and update the XML param docs to match. The `this.` assignments stay the same in shape. In the frame array, the unqualified `slaveAddress` still refers to the parameter, which has the same value as the field, so the output is unchanged. An alternative would be to rename only this class, but the X10 request, X04 request and X03 request classes carry the same names. I will do them together so one vocabulary holds throughout the namespace.

The `Hight` member belongs to the PairData type, so renaming it to `High` has to happen in that type too. Every reader of `.Hight` must move with it, including the TCP length handling in the X10 request. Anything else that reads `.Hight` will probably also need updating, and I still need to search the project for it. Public property names such as Address and the start-address property do not change, so callers of the classes are not affected. Callers using named arguments like `startAddres:` would break, so I need to check for any.

A test should pin the exact frame bytes. For example, an X10 response for slave 1, start 0x0010 and quantity 2 should still put the address, function, 0x00, 0x10, 0x00, 0x02 before the CRC. The Address and start-address getters should return the constructor values. Running the same expectation against the X03 and X04 requests guards against a rename swapping the high and low bytes.